Big John's yard only sells the mod's own catalogue furniture. The game's stock furniture, such as the garbage throne, its tables, lamps, clocks, artworks, rugs, storage closets and racks, lockers, safes, beds and toilets, never shows up there. If it did, everything not in the catalogue would be filed under "Storage & home". The yard should also list the game's own furniture, each piece in the section where it belongs and in catalogue order, with a proper thumbnail. Players should be able to furnish a property from one shop without the stock items getting lost in the wrong section.

Today `FurnitureCatalog` only knows the families it builds itself. `Items` holds definitions created by `Build` from map objects, each with a hidden network template in `Templates`. `Register` pushes every value of `Items` into the game's registry. `Category` looks an ID up with `Of` and falls back to "Storage & home" for anything it does not recognise. The yard shop draws on this catalogue, so the game's native furniture either never reaches it or, if it did, would all sit under storage.

I want a second, explicit listing of native item IDs, grouped by the same section names already used in `Listing` and `Prices`. A small table keeps the grouping readable and easy to edit, just like the existing family listing. I'll flatten it into a dictionary of ID to section. `Category` first tries `Of` and then this dictionary, and only then falls back to "Storage & home". The alternative would be to infer a section from a native item's category or name in the registry. That would not line up with the catalogue's own section names, and it could not put, say, the coffee table ahead of the catalogue's desk. The ordering the shop shows probably comes from how sections and `Items` are walked elsewhere, so that still needs a look.

The native definitions already exist in the registry, so I don't build them. After the catalogue is built, I look each listed ID up with `Registry.GetItem`, cast it to `BuildableItemDefinition`, and store it in `Items` when present. An ID the running game version lacks comes back null and is skipped, which matches the existing tolerance for missing map objects. Because natives now sit in `Items`, the final loop must stop re-adding everything. The registry already owns the natives, and re-adding them after it drops its runtime items would be wrong. So I'll add only the IDs that have a template, since those are exactly the items this class built. The summary note's item count will now include the natives, which is fine.

Thumbnails are the other place that assumes a template. The renderer currently does `Templates[id].transform.Find("Furniture model")`, which would throw for a native ID. For those I'll copy `definition.BuiltItem.transform` instead, and keep the template path for built items.

There are a few edge cases. `ToDictionary` throws on a duplicate ID, so the listing must not repeat one. Splitting on ", " relies on the separator staying exact, including across the concatenated string pieces. The native IDs must not collide with catalogue IDs, or `Items[id]` would overwrite a built item. The catalogue IDs appear to carry a "bb_" prefix, so that should hold. `Category` now looks natives up directly, so it does not depend on their being in `Items`.

A test should open the yard's shop listings and check the order exactly where natives meet the catalogue. The garbage throne should come right before the coffee table, and the game's five tables should precede `bb_decor_desk_original`. The catalogue shower should come directly before "toilet" and "goldentoilet". That pins down both the section mapping and the position within each section. It would also help to check that native items get thumbnails without errors, and that re-registration after the registry resets does not duplicate native entries.